Responses from the scanning service come back garbled whenever they contain non-ASCII characters, such as file names or result text in other languages. This happens both for the upload response and for the results lookup. Both should decode the JSON correctly, and the result should not depend on the machine's regional settings.

Right now the upload path gets raw bytes from client.UploadFile and turns them into a string with Encoding.Default. That is the system's ANSI code page, so what you get differs from machine to machine. The results lookup creates a bare WebClient and calls UploadString. That WebClient also uses a default encoding, which probably means the system code page again. It uses that encoding both to encode postdata and to decode the reply. JSON replies are normally UTF-8, so any multi-byte character gets mangled before ParseJSON sees it.

The fix is to state UTF-8 explicitly in both places. For the byte array I decode with Encoding.UTF8. For the lookup I set the Encoding property on the WebClient, so UploadString handles both directions as UTF-8. I considered reading the charset from the response Content-Type header, but that adds complexity, and a fixed UTF-8 fits JSON. The resource id and APIKey are probably ASCII, so encoding the POST body as UTF-8 should not change them. A test should feed a UTF-8 response with accented or CJK characters through ParseJSON and check that the values come back intact.